The console harness that drives the restaurant scene is hard to follow for progression. Its HUD never says whether the dining table or HR area is unlocked, whether the soup machine is set up, where the waypoint points, whether the guide arrow is showing, or whether the clean-tray error is up. For drive-thru cars it gives only a count, not where they are in the lane. Commands can also only call methods, so a value that a designer would normally set in the Inspector cannot be changed from a script. Both should be possible so that a whole play-through can be followed from the printed output.

Right now `Call` resolves a target from the type name, either a component or the type's static `Instance`, and looks for a public instance or static method with the given name and parameter count. If there is none, it prints "no X.Y". That covers button clicks, but many of the game's scripts are tuned through serialized public fields. A command script cannot set those, so a scenario that depends on, say, a changed capacity or delay cannot be driven from standard input.

I will let `Call` fall back to a field on the resolved target. Methods keep priority, and the fallback applies only when no method matched and exactly one value follows the name. That keeps existing commands behaving exactly as before, and the new path never shadows a method of the same name. The value goes through `Convert.ChangeType` with the invariant culture, the same culture rules the rest of the program relies on, so "3.5" parses the same on any machine. This covers the primitives and strings that Inspector fields usually are. An enum or object-reference field will not convert and will throw, which I accept for now rather than build a parser for every type. If the target is null, as with a static class without `Instance`, there is no field, and the command falls through to the usual "no X.Y" message. The doc comment on `Call` needs rewording to describe what it actually resolves and the new field case.

The HUD's first line gains state for each progression step: whether the "Table" and "HR" objects are active (open or locked), whether "SoupPivot" is active (soup machine set up or not), the name of the `WaypointMarker`'s current target, and whether "Arrow" is shown. The waypoint target can be null between missions, so I read its name with a null-conditional and print nothing in that case. `Restaurant.Named` must find each of those names in the built scene, so I still need to check that the setup code creates objects called exactly "Table", "HR", "SoupPivot" and "Arrow". `DiningOrderManager.cleanError` has to be reachable from here as well.

On the second line I add whether the clean error is active. I replace the car count with the z position of each car, because a count cannot show whether cars advance through the drive-thru or get stuck, and positions make that visible. I drop the `made=` figure read from GrillStack, since it probably adds noise next to the soups count. Because of that, every expected-output file that matches these HUD lines will need updating.

With those edits several usings probably have no remaining users: the collections, helpers, the profile sub-namespaces, Cinemachine, FinalIK, TMPro, NavMesh and UI. I will remove them and let the build confirm that nothing still needs them. The scene tuning in the setup code changes alongside this: player turn speed, the dine-in spawn delay and the grill's work interval. Those values change the printed positions and timings, so output comparisons will move for that reason too.

A test should run a short command script and check the following. The new HUD fields appear and flip from locked to open and from hidden to shown as missions progress. The car positions change between frames. Setting a public numeric field through a command takes effect. A name that matches both a method and a field calls the method. A field command with the wrong number of arguments still prints "no X.Y".